The Teradata parser's node-building helpers no longer compile. They still use the old member names from the keyword, Teradata keyword, punctuator and operator enumerations, such as DeleteToken, LeftParenthesis and SSToken, and those enumerations now use different names. Because of this the parser project fails to build.

These helpers should build again and use the current names. Every statement they cover must still produce the same atoms for the same source text. That includes the ALTER/DROP/HELP index statements, the XML functions, SET SESSION, SET QUERY_BAND and SS.

Each factory method in this part of the parser takes raw tokens from the grammar. It wraps each token with ToAtom and pairs it with an enum member that says what the token is. Right now those pairings use names like Keyword.AlterToken, TdSqlKeyword.HelpToken, Punctuator.LeftParenthesis/RightParenthesis and a bare Operator.Equal or Operator.Like. The enumerations have moved to shorter names: Alter, Table, Index, Lpar, Rpar and so on. The other parser partials and TdEmit are being moved to the same names, so this file is one of the places still pointing at members that no longer exist.

Most of the fix is mechanical: drop the "Token" suffix. A few members do not follow that pattern, and I have to map them by meaning, not by spelling:
- AS becomes Keyword.Aas, the name TdEmit also uses for it.
- SYSTEM_DEFINED becomes TdSqlKeyword.System_Defined.
- QUERY_BAND becomes TdSqlKeyword.Query_Band.
- SS becomes TdSqlKeyword.Ss.
- DECLARATION in the XML declaration clause becomes TdSqlKeyword.XmlDeclaration.
- The DOT keyword in SET SESSION DOT NOTATION becomes TdSqlKeyword.DotKeyword.

That last one needs care. It is a keyword atom, not the period punctuator or the Operator.Dot used for SYSLIB qualification elsewhere, and mixing those up would compile but mislabel the atom. The reason behind a name like Aas is unclear, but it is the member the rest of the code agrees on.

The operators are the other wrinkle. In this namespace the bare name Operator probably no longer resolves cleanly to the ANSI operator enum, likely because a same-named type is now visible. So for Equal and Like I spell out global::Miberia.AnsiSql.AST.Operator, as TdEmit does for Assign. I considered adding a using alias at the top of the file instead. But the fully qualified form matches how the sibling files handle it, and it leaves no doubt about which enum the SIZE =, CALENDAR =, DATEFORM =, QUERY_BAND = and quantified LIKE atoms belong to.

I am not changing any behaviour. Node constructors, argument order, the null handling in CreateLikeQuantified (still falling back to CreateLikeExpression when quantified is null), and the helper calls all stay as they are. Examples of those helpers are ToReferencedName, ToCommaSeq, CreateTdInExcludingKeyword and CreateTdNotationValues. The optional tokens in CreateCreateJoinIndex and CreateSetQueryBand keep passing through ToAtom as before, whatever it does with a missing token.

Beyond this file, I need to check that every remaining reference to the old names across the parser partials and emitters is updated. I also need to confirm that each new member I picked exists in the enum I think it lives in. TdSqlKeyword versus Keyword matters here: HELP, EMPTY, BOM, INDENT, CALENDAR and TRACE are Teradata keywords, while ALTER, WITH, NO, ON and VERSION are ANSI. Keeping each keyword in the enum it was already taken from matters, as one of the sibling comments warns.

Tests should pin down that parsing and then printing gives back identical text for the affected statements:
- ALTER TABLE TO CURRENT, HELP HASH/JOIN INDEX, ALTER/DROP HASH INDEX, DROP INDEX in both its column and named forms, and CREATE JOIN INDEX with SYSTEM DEFINED and AS;
- XMLQUERY with ON EMPTY, XMLSERIALIZE with ENCODING, WITH NO BOM, VERSION, INCLUDING/EXCLUDING XMLDECLARATION and NO INDENT SIZE =;
- the SET SESSION variants: COLLATION, CALENDAR, DOT NOTATION ON ERROR, FOR NO CONCURRENT ISOLATED LOADING, FUNCTION TRACE and DATEFORM;
- SET QUERY_BAND with UPDATE and both FOR clauses, SS, and LIKE ANY/ALL.

Where tests already check atom kinds, they should assert the specific enum members, especially Aas, XmlDeclaration and DotKeyword.